When "show line" is checked, the cursor line in the log viewer's graph tracks the mouse horizontally, but it does not reliably run from the bottom of the chart to the top. It should always span the full chart height so the reading position is clear.

In ViewLog's mouse handling, when chk_show_line is checked, I take the "cursorLine" LineObj from mypane.GraphObjList. I set only Location.X, as a fraction of the chart's width, and make the line visible. Location.Y and Location.Height are never set there, so its vertical extent depends on how the object was first created. I expect the Y coordinates are interpreted against the Y2 axis scale, which would explain why the line doesn't line up with the chart rectangle when that scale changes. That is a probable cause, and I still need to confirm it against where the line is constructed. The fix is to set Location.Y to mypane.Y2Axis.Scale.Min and Location.Height to Scale.Max minus Scale.Min on every move, next to the X update, so the line keeps up with the current scale.

In GraphToolsTests, after moving the mouse, I transform the top-left and bottom-right of cursorLine.Location through the pane. I then assert that both X values fall inside the chart rect, that the larger Y matches pane.Chart.Rect.Bottom, and that the smaller Y matches Rect.Top, both within one pixel. Taking max and min avoids assuming which end is which. This checks the rendered span rather than the raw scale values.